Grant edits are audited under their own success outcome, while the rest of the admin tooling now records successful actions with a single shared outcome. Successful grant edits should be audited with that same outcome, so audit consumers see one consistent value and the code builds against the updated vocabulary.

Today, when a grant edit is saved, ThingAccess calls ThingServer.Audit with AuditOutcome.Success and the command text. Then it logs the change, sends the refreshed permissions, and returns "grant_saved". Elsewhere the outcome names are being brought together: ThingLists now reports AuditOutcome.Done where it used Applied, and other enums such as ThingAction, Verdict and OperationState get renamed members too. Keeping Success here, or keeping it as an alias, would leave grant audits with a different outcome from every other successful action. So I switch this call to AuditOutcome.Done rather than adding a mapping. The failed-save path still re-binds from the file and returns "grant_unsaved" before any audit, and I leave that alone.

This file also needs ZalraRia.Thing.Config imported, probably because a type it uses now sits in that namespace. I still need to confirm which one. A test should check that a saved grant produces exactly one GrantEdit audit with Done and the command text, and that a failed save produces none.